The TFS workspace get reports success even when some files fail to download or run into conflicts. Callers then go ahead as if the workspace were fully up to date. A get that leaves failed or conflicting files should count as unsuccessful.

Right now, once FindBy(WorkspaceName) returns a workspace, the code builds a GetRequest for _receiver.ServerPath and runs the get. It logs the file count and the byte count, the latter through _bytesFormatService.SizeSuffix, and then sets executeOk to true no matter what the status says. The only false results come from a missing workspace or an exception. The status object already carries NumFailures and NumConflicts, and I will base the result on those. Throwing a TeamFoundationServerException for partial failures is not the right fit, because the comment keeps that path for server errors. I will also update the comment to say that a failed or conflicting get gives false.

There is one edge case. The logging already treats getStatus as possibly null. With the null-conditional check, a null status compares as not equal to 0, so the && short-circuits and the result is false instead of a null dereference. Tests should cover four cases: zero failures and zero conflicts give true, any failure gives false, any conflict gives false, and a null status gives false. Callers that relied on the old always-true result probably need a look.